When a sauce creator's recovery is stopped early, the running recovery coroutine keeps going. It can keep refilling or ticking after the stop and fire events twice. Stopping recovery should actually halt the recovery in progress, so a new cycle can start cleanly.

Right now recovery starts with StartCoroutine(RecoveryUpdate()) once the creator is no longer available and the recovery flag is off. StopRecovery calls StopCoroutine(RecoveryUpdate()). That call makes a brand-new enumerator and asks Unity to stop it. The instance that is actually running never matches, so it keeps looping. StopRecovery still invokes onRecoverEvent and clears recovery, so the next unavailable state can start a second coroutine while the first is still alive.

The fix is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. StopAllCoroutines would also stop it, but it would kill any other coroutine on this component, including ones in the base class, so a targeted handle is safer. One edge case still needs a look: whether StopRecovery can run before any recovery has started. If it can, the handle would be null, and that should probably be guarded.

A test should stop recovery partway through and check two things: the refill stops advancing, and onRecoverEvent fires only once.